The maintenance-schedule pages mishandle three things. If a user picks monthly, chooses the "The…" (on-weeks) option, then switches back to daily or weekly, the schedule is still sent as the on-weeks monthly kind, so they get the wrong trigger. Switching the frequency dropdown to weekly or monthly with an unreadable start date crashes the postback instead of showing an error in the page's banner. And when SCOM calls fail while impersonating, the thread can stay under the user's identity. Schedules should match what was picked, bad dates should show an "Error!" message, and impersonation should always end.

Right now, once the schedule value is worked out, the code sets howOftenNum to 5 whenever DayOfMonthRadio is unchecked. It does this whatever the dropdown holds, so one-off, daily and weekly choices can all become 5. Usually nobody notices, because the radio's default state hides it. But if a user opens the monthly panel, picks the on-weeks radio and then goes back to daily, the radio stays unchecked and the daily choice is sent as 5. The comment above that check even says "whatever the dropdown says", so the code does what it claims. It is just the wrong rule. Value 5 only means anything as a kind of monthly schedule.

The fix is to change the condition, not to reset the radio when the dropdown changes. Resetting would mean tracking every path that hides the monthly panel, and the user's monthly choice would be lost if they come back to it. Adding a check for howOftenNum == 4 keeps the radio's meaning tied to the monthly case and leaves every other value alone. The sibling pages have the same rule under other variable names, myholder and value, so each of them gets the same guard.

The howOftenDDL_SelectedIndexChanged handler re-parses txtDate with DateTime.ParseExact for weekly and monthly, using whichever format SiteGlobal.DateFormat picks. It has no catch, and its own comment notes this. A start box the parse cannot read throws out of the event handler and breaks the postback. FindByText can also return null if the weekday name or day number has no matching item, and then the .Selected assignment throws too. I'll wrap the whole handler in a try/catch that shows the message the way the rest of the page already does: OutMessage made visible, Label10 given the "col-sm-7 alert alert-danger" class and the text "Error! " followed by the exception message. I'm catching broadly on purpose. Both the parse failure and the null lookup should end up in the banner, not as a server error. The daily and one-off branches never parse, so they behave the same as before.

The impersonation blocks in the page load path and around doMaintenance call Impersonate, run the work, and then call Undo directly. If PopulateObjects or doMaintenance throws, Undo never runs, and the thread keeps the user's Windows identity while the request finishes. One of the sibling pages already wraps objectCreate_Click in try/finally, so the better pattern exists in this project. I'll move each Undo into a finally block on this page and on the others, and rewrite the comments that describe the old gap. That way they don't say the opposite of what the code does.

Edge cases: an unchecked radio with value 4 must still give 5, so on-weeks monthly schedules keep working. The error path in the dropdown handler may leave some panels already toggled before the throw. That is acceptable, since the user sees the error and fixes the date. The catch must not swallow the daily or one-off branches, but those cannot throw anyway.

A test should pin down two things. First, selecting monthly, choosing the on-weeks radio, switching to daily and creating a subscription gives a task whose first trigger is a DailyTrigger. Second, posting the dropdown change with a start date like "tomorrow" for both "3" and "4" gives a Label10 text starting with "Error! String was not recognized". The impersonation change is hard to exercise without a throwing SCOM call, so it probably only gets covered through review.